The Virus0Control enemy script is hard to read and maintain. Nearly every member access is wrapped in a redundant cast of `this` to Component, every iTween argument table carries an unneeded Hashtable cast, the player check is cast to bool, and several locals have meaningless names like `z2`, `vector` and `vector2`. Sibling enemy and boss scripts are being cleaned up in the same way, and this one should match them. Nothing in gameplay should change: appearing, attacking, flashing on damage, exiting and deactivating must all behave exactly as they do now.

Right now Virus0Control reaches everything through `((Component)this)`: the game object for iTween calls, the transform for positions and scale, the animation for cross-fades, and GetComponent for EnemyCommon. Because the class derives from MonoBehaviour, which is already a Component, that cast does nothing. The iTween calls also cast each `new Hash { ... }` to Hashtable. Hash is probably a Hashtable subclass or converts implicitly, since the other scripts already pass it straight through. The Attack loop guards aiming with `(bool)target`, and GoFinish and OnDrawGizmos use placeholder local names.

The need here is readability and consistency, not a bug fix. Virus1Control, Boss4Control and Boss5Control are getting the same treatment: casts dropped, `num`/`val` locals renamed to things like `roll` and `sinkArgs`. Leaving this file in the old style would make it the odd one out. I'll replace `((Component)this).x` with `this.x` and pass the Hash initialisers directly. I'll write the player check as `if (target)`, which uses the same UnityEngine.Object bool conversion the explicit cast invoked, so a missing or destroyed player still counts as false. I'll rename `z2` to `z`, and the two gizmo vectors to `lineStart` and `lineEnd`.

I could go further, for example by turning the Hash initialisers into the Add-call style Boss4Control uses, or by caching the transform. I won't. The initialiser form is already compact and matches Virus1Control and Boss5Control, and caching would change more lines than the cleanup justifies. In Init, the material lookup through `transform.Find("Armature/virus1")` keeps its structure. Only the casts around it go, so the renderer path is untouched.

Several things must not move. The string keys inside the tables ("x", "z", "time", "easetype", "onComplete", "color", "includechildren", "looktarget") stay as they are. Renaming the local from `z2` to `z` only changes the variable, not the "z" key it fills. The "onComplete" callback names Disapper by string, so that method keeps its current spelling even though it looks like a typo. Renaming it would silently break the exit after MoveTo finishes. The explicit `(EnemyCommon)` casts on GetComponent(typeof(...)) are real downcasts from the non-generic overload, so they stay. The `(GameObject)` casts on Resources.Load stay too. OnDrawGizmos still only sets a colour and builds two vectors without drawing anything. Whether it should draw is a separate question I'm leaving alone, and the renamed locals keep its current effect identical.

The numbers and flow stay as they are: the 0.5 s scale-in, the 1 s colour and look tweens, the attackError jitter, the ±20 exit on x with z moved back by 5 over 5 s, and the colour reset before SetActiveRecursively(false). OnDisable keeps stopping coroutines and the object's tweens, with only the cast removed. The other files are changing alongside this one, and it's probably worth checking the unshown ones for any remaining `(Component)this` or `(Hashtable)` patterns so the style ends up uniform.

There's nothing new to unit-test, since the behaviour is meant to be identical. The first check is that the project compiles, which confirms Hash is accepted where Hashtable is expected. After that I'd run a scene with this enemy and confirm it scales in and then attacks. It should tint magenta and look at the player before firing, keep idling without errors when no Player-tagged object exists, flash on hits and explode at zero hp, and slide off to the correct side and deactivate when GoFinish is called. If any automated coverage exists, a test should pin down that Disapper still fires at the end of the exit tween and restores the default colour.